The equipment and addition collections each load and cache themselves in their own private static field. Hermes's reset cannot clear those caches, so they linger after it runs and can go stale. Equipment data should be loaded, cached and cleared the way Hermes handles its other data collections.

Right now AdditionCollection and EquipmentCollection each have a static Get() that calls Resources.Load on their ResourcePath XML file, deserializes it with XmlSerializer, and holds the result in a private static s_loaded. Hermes already keeps stage, unit and skill data in its own static fields, which it nulls in its reset method. The two equipment caches sit outside that, so a reset leaves them in place. I could add a public clear method to each class and have Hermes call it. But then the loading logic stays duplicated and does not use Hermes's existing generic LoadXML helper.

So I'm moving the lazy loading into Hermes, with fields for both collections, getters built on LoadXML, and nulling of both in the reset. Both classes become plain XML data types and no longer need the UnityEngine and System.IO usings. Every caller of the old Get() has to switch over: the Hermes weapon, armor and trinket lookups, EquipmentBuilder and DropLootHelper. Anything else that calls Get() also needs a look. DropLootHelper still caches its own lists of souvenir addition IDs, and a Hermes reset does not clear them. I'm not changing that here. A test should check that repeated calls return the same instance and that after a reset the next call loads a new one.